The setup form's app-settings tests cover saving a KeepTruckin API key, but nothing exercises the buttons that upload the latest company logo or add a new Form W-9 to the broker packet. Both open a file picker, and the test harness today either answers modal dialogs with "Yes" or only handles the command-input prompt, so these flows stay untested. The test should pick real files through the open-file dialog, check that the logo shows up on the form, and confirm both documents are stored for the carrier's MC.

The harness in WithSetup runs a timer that looks at open forms. When it finds a frmInputCommands prompt, it fills txtInputCommand with the quoted text from frmELNEBEX.msgPlaceHolder and clicks btnInputOk. Any other modal form gets DialogResult.Yes and is closed. An open-file dialog from the upload buttons would get that same treatment, so no path ever comes back and the upload code is never reached. The KeepTruckin test only clicks btnAppSettings, saves two keys and checks that tblAPI holds only "KEY-TWO".

I want the timer to recognise the file dialog and answer it. WinForms shows the common dialog as a modal form whose type name is "DialogForm", so I match on f.Modal and that name. Inside it I need the file-name box and the Open button. I write a small recursive All helper that walks every nested control, take the second ComboBox by Top as the name field, set its text, and click the Button whose text reads "Open" once the "&" mnemonic is stripped. Choosing the second combo by vertical order is fragile, but I can't see a better hook. The branch has to sit before the generic "answer Yes and close" branch, or that branch would swallow the dialog. The path the test wants comes from a static upload field that the test sets before each click.

I extend the existing KeepTruckin test instead of writing a new one, because it already opens app settings and I want everything under one setup session. The name changes to say that the logo and broker packet uploads are covered too. The files need to be real and readable. I save a 40×20 PNG with System.Drawing and build a one-paragraph PDF with iTextSharp, both in the temp folder. The upload code probably checks the content or renders it, so empty placeholder files could fail.

For cleanup, the DELETE at the start now also clears tblTestDocs rows for this MC in Doc_Dept '1018', so reruns start clean. I'm assuming 1018 is the department the setup uploads write to, and I still need to check that against the form code. Because the PNG and PDF paths are fixed, a rerun just overwrites them.

For assertions, after the logo upload pictureBoxLogo.Image should be non-null, which proves the file was actually read back into the UI. After the session, the ordered GROUP_CONCAT of Doc_Title should be exactly "Form W-9,Logo", so each upload is stored once with the expected title and nothing extra is left over. The existing KEY-TWO check stays as it is.